When a view has a mark with no bar attached, placing its leaders fails, because every mark is assumed to sit on a bar. A mark without a bar should stay where it is and still be laid out with the rest.

At the start, Leaders moves every mark onto its bar. It calls BarLeaderPoint with m.Bar! for each one and replaces At with the result. The null-forgiving operator only silences the compiler. A mark whose Bar is null reaches BarLeaderPoint anyway, and that probably throws or gives a meaningless point. So a single bare mark breaks the whole layout for the view. Mark evidently allows a null Bar, so that case is expected input, not a misuse.

The smallest fix is to branch inside the same Select. A mark with a bar is moved onto it as before, and a mark without one keeps its own At. I could filter bare marks out instead, but they would then get no leader row at all. The comment says the first mark becomes the layout origin, so a bare mark first in the list should give the origin from its own At. I'll reword that comment to match. A test should mix marks with and without a bar and check two things: the bare mark keeps its position, and the run does not fail.